The password tests compare the client's error with what SqlClient reports when it fails to reach the test configuration's SQL Server. That full message is multi-line and varies from run to run, so the comparison is fragile. The expected text should be only its stable first line.

ChybaSqlServeru builds a connection string with DbSvr.ConfigOne.GetConnectionString for "localhost,1" and the database "CYVETO_TEST". No server runs there. It then returns the whole Message of the SqlException that SqlConnection.Open throws. The tests probably use that text as the expected error when they check what the client shows. SqlClient's message can run over several lines. Later lines can carry details that differ between the test's own attempt and the client's, so the whole text is a poor thing to match against. The first line holds the part that describes the failure.

I'll take Message.Split('\n')[0] rather than trimming the text at some fixed length or pattern. If a message has no newline, the whole text comes back, as before. A trailing '\r' could remain on Windows line endings, so the callers probably need a look to confirm they match with Contains or StartsWith rather than plain equality. The doc comment should say that only the first line is returned. A test should still pin down that the client's reported error contains this line.